The test suite asserts two behaviours the SDK is not meant to promise: paper size reported in centimetres for an R12 (AC1009) drawing header, and a PNG file carrying a .dxf extension being rejected as an invalid file. The suite should pin down only agreed behaviour, so both expectations should go.

Today the PaperIsGivenInTheDrawingsUnits theory runs three cases. One is the AC1009 case with insunits 5, CadVersion.R12, expecting 27.94 by 21.59. The PngNamedDxfIsRefused fact writes an 8 by 8 Bitmap as PNG to a temp path ending in .dxf. It then expects ImageX.FromFile to throw ImageXException with Result.ErrorInvalidFile, and deletes the file in a finally block. Neither expectation is something we want to commit to. How an R12 header's units map to paper size is probably not settled. Whether a loader chooses the decoder by content or by extension is an implementation choice, and a PNG under a .dxf name might reasonably just load.

I could rewrite the two tests to assert the opposite outcome, but that would lock in behaviour nobody has decided on. Dropping them is cleaner. The R2018 and unknown-version cases stay, and so does the test that garbage text fails with ErrorInvalidFile, so the real guarantees remain covered. Once the PNG test is gone I need to check whether Path, Guid, Bitmap or File are still used elsewhere in the file, and remove any using directives left dangling.